Two things go wrong on the drivers screen. Clicking the header labels reloads the grid with every contract state, dropping the contract filter the user picked. Also, a driver whose koniec is above 0 never gets the contract-offer menu entry, even when the current season is selected. The filter should survive the reload, and the entry should appear for the current season.

The header-label handler calls CentralUI.T13_Click and then NahrajJazdcov with filter_stat and the age bounds, but it passes ZmluvaStav.Vsetky as the contract argument. So every click quietly resets the contract view even though the other filters are kept. Passing filter_zmluva instead keeps all the active filters together. I still need to check that filter_zmluva is always set before this handler can run.

In the context-menu handler, menuItem4 and stripSeparator1 are hidden when jazdec1.koniec > 0 and rok differs from Aplikacia.db.konstanty[0].rok. The season combo (cbRok) works by index, 0 or 1, so rok here is probably that index and not a calendar year. If so, it never equals a year like 2007, and the item is always hidden for these drivers. Comparing rok with 0 matches the comment's intent. Tests should cover both points. A reload after the label click should keep the chosen contract filter. For a driver with koniec above 0, the hire entry should be available in season index 0 and hidden in index 1.